On a machine whose culture uses a decimal comma, float statistics such as PlayTime are saved as "12,5". The save file separates fields with ',', so the value breaks apart on reload. Reading values back then fails or comes out wrong. Statistics should store and reload the same way on every system locale.

Today StatisticsCounter writes values with the current culture. SetValue uses value.ToString(), and AddValue parses with Single.Parse and formats the sum with ToString(), both culture-bound. FlipTempStats also parses TempPlayTime through the current culture. Under a decimal-comma culture, 12.5 becomes "12,5". That clashes with the ',' separated save format, and it no longer parses the same way on a machine with another locale. I could change the file separator, but that would break existing saves. Fixing the number format to the invariant culture keeps the file format as it is, so every write goes through CultureInfo.InvariantCulture, including the 360000 clamp.

The readers have to agree. ResultRecordCanvas, GameClearCanvas, PlayDataValue and GalleryMenuItem each float.Parse a stored stat, and those calls need the invariant culture too. The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should then add 12.5 to PlayTime, save, reload, and expect "12.5" back. Afterwards it should restore the original culture so that other tests are not affected.